Two import problems in the AUTOSAR import/export code need fixing. First, when widths are computed for an implementation data type whose first sub-element points to another implementation data type, the nested typedef's widths are never picked up, so array or typedef widths come out incomplete. Second, boolean values in numerical value lists always import as 1, so a "false" entry turns into 1. Imported widths should include the referenced typedef's widths, and "false" should import as 0 while "true" stays 1.

In the width computation, the code looks at the first sub-element's SwDataDefPropsVariants[0] and checks BaseTypeRef.Target. It then casts BaseTypeRef.TargetAsReferrable to ARVersion::IImplementationDataType. A base type ref points to a base type, not an implementation data type, so the cast probably always yields null and the nested widths are never added. If BaseTypeRef is absent, the check would probably throw as well. The right source is ImplementationDataTypeRef. I'll test the ref itself for null before reading its Target, because a sub-element may carry only a base type ref. The existing null check on typedef stays as a guard, and GetWidths is still called on the resolved typedef.

In the two value-list paths, bool.TryParse writes the parsed result into valueIsBool, but the code ignores it and always adds 1. The comment even records this, so "false" ends up as 1. I'll add valueIsBool ? 1 : 0 in both places and reword the comment to match. The else branch, which scales raw * lsb + offset, stays untouched, and so do values that don't parse as a boolean. bool.TryParse ignores case, so "False" and "FALSE" will map to 0 too.

Tests should cover three cases: an array type whose element references a typedef with widths of its own, where the resulting widths include the inner widths; an element with only a base type ref, which must not throw and must add nothing extra; and value lists containing "true" and "false" on both code paths, giving 1 and 0.